In the friend search dialog, tapping a result slot opens a confirmation box whose payload is an App.Messages.FriendMessage. That message identifies the player only by the name bytes, bic. The rest of the friend flow now goes through RoleRelation's make-relation request, which is keyed by player ID and relation type. Confirming an add from search should send that same friend request for the tapped player, so search-initiated adds match the other relation actions in the game and reach the right player.

Today _OnReqAddFriend builds an App.Messages.FriendMessage, fills only htc with FriendInfos[_index].bic, and passes it as the payload to Dlg_MessageBox's A method. It does this in both paths: the first tap when LastRequestTicks[_index] is 0, and a later tap once the ClickInterval check passes. The dialog text still formats bic through Encoding.UTF8, and that stays as it is. Keying the request by name is the problem. The relation system works on player IDs and a relation type, and the other relation code is moving to RoleRelation and the Yes message-box result. So I'll build a client.protocol.PtcC2GReq_MakeRelation with m_dwPlayerID taken from FriendInfos[_index].bib and m_wMkaeType set to ERelationType.ERELATIONTYPE_FRIEND, cast to ushort. The odd field spelling is the protocol's own name, so I keep it.

I'll use the protocol message directly instead of adding a new field to FriendMessage. That keeps one request type for friend adds. The message box then hands it off on confirm, so this call site does not have to call RoleRelation itself. Both branches need the same construction. I'll leave the tick logic alone. OnRefresh already hides slots whose bib is 0, so a visible slot should carry a usable ID. The search results must now fill bib, and the caller that builds the infos from m_SearchList via ConvertAll sets m_roleid from m_dwPlayerID. Whether m_roleid maps to bib still needs a look. The header comment should also stop naming FriendMessage.

A test should confirm two things. First, tapping a slot hands the message box a MakeRelation request with that slot's player ID and the friend type, on both the first tap and a later allowed tap. Second, a tap within ClickInterval sends nothing.